The SGEO field ("Vocal Segment Geographical Information") in the Type‑11 record sets its condition code and field structure using old shorthand enum names (MD, OC) that no longer match the rest of the field definitions. We want this field, like its siblings, to use the descriptive condition and structure names, so that it is described consistently and builds against the current enums.

Right now the SGEO constructor sets ContentDescription and Mnemonic, then assigns CondCode = eCondition.MD and Structure = eFieldStructure.OC before calling RefineInfoItems. Those terse members are one of several inconsistent spellings: other fields use ALWAYS_MANDATORY/MIXED, M/VARIABLE, O/REPEATED_SUBFIELD, VSO/C and so on. Across the other fields they are being collapsed to descriptive names: Mandatory, Optional or Dependent for the condition, and SubFieldsRepeatingSetsOfInformationItems for the structure. For SGEO the mandatory meaning maps to eCondition.Mandatory, and the subfield/information-item layout maps to SubFieldsRepeatingSetsOfInformationItems. Everything else in the constructor, including the RefineInfoItems call, stays as it is.

The using for TraditionalCts also has to change. The other files are moving to a static using of TraditionalCts, which suggests it is a type whose nested enums should be reached unqualified, not a namespace to import. I'll change this file the same way rather than qualify each enum reference, so it reads like its siblings. I still need to check that nothing else in this file relied on the old namespace-style import. A test should confirm that an SGEO instance reports Mandatory and SubFieldsRepeatingSetsOfInformationItems, and that its refined information items are unchanged.